The Player script and several sibling scripts still carry leftovers that make them hard to read. There is an unused Boo.Lang import, inverted negated comparisons, and an unused cast result from Instantiate. Clean them into idiomatic C# without changing gameplay, so they are easier to maintain.

In Player's update, facing is guarded by !(movement.magnitude <= 0.15f). That means "greater than 0.15", but the reader has to invert it mentally. Firing on Fire1 release assigns the result of UnityEngine.Object.Instantiate, cast to GameObject, into a local bullet that is never read. The Boo.Lang using adds nothing here, probably just noise. I'll write the guard as magnitude > 0.15f. For a float this is exact: NaN aside, not-less-or-equal is greater-than, and a magnitude is never NaN. The spawn call becomes a plain inherited Instantiate with the result discarded. The prefab, position and rotation passed in stay the same, so bullet spawn and facing behave as before.

The same cleanup belongs in Destroyable, Wolfpack, InventoryController and WorldGen. Each has negated comparisons or redundant casts and qualifiers. In Wolfpack the truncation of closestDistance to int stays deliberate. A check should confirm that the 0.15 dead zone boundary still doesn't rotate the player, and that a bullet still spawns on release.